Under Mono, editing a Tx attenuation value in the configuration view makes the application hang. The Tx1 and Tx2 cell handlers keep firing and never return. Entering an attenuation should round the value up to the nearest 0.05 dB step once and then settle, as it does on Windows.

When an attenuation cell in dgvTxAttenuation changes, the handler reads the value with Convert.ToDouble. It then writes (decimal)Math.Ceiling(value * 20) / 20 back into the same cell, [1, 0] for Tx1 or [1, 1] for Tx2, to snap it to 0.05 dB steps. Mono raises CellValueChanged on every write to a cell, even when the new value equals the old one. So the write-back re-enters the handler, which writes again, and this never stops.

The fix is to compute the rounded decimal and assign it only if it does not already Equals the cell's current Value. Once the cell holds the rounded decimal, the re-entered handler sees a match and stops. I'm choosing this over unhooking the event during the write because it keeps the handler self-contained and also covers Windows.

There is an edge case. If the cell holds a string or double rather than a decimal, Equals fails and one extra write happens. That write stores a decimal, so the next pass stops.

A test should set Tx1 and Tx2 to values such as 10.03 and 10.05. It should check that each becomes 10.05 and that the handler runs a bounded number of times.